Saying "Cancel" while setting up a spell, before any change has been queued, crashes instead of doing nothing. The handler behind the engine's timer also seems to run again and again rather than once per start. Both should behave sensibly.

When "Cancel" is heard in the GetSpell state, the code assumes the previous change was already queued and calls RemoveAt(_pendingChanges.Count - 1) unconditionally. If nothing is pending yet, that index is -1 and RemoveAt throws. I am keeping the existing behaviour of dropping the last pending change. I only add the guard that _pendingChanges.Count > 0 to the GetSpell condition, so an empty list falls through to the other branch, which discards only the half-entered change. A test should say "Cancel" in GetSpell with an empty list and expect no exception. It should also confirm that with one or more pending changes, exactly the last one is removed.

The _timer is a System.Timers-style Timer built with default settings, so it keeps re-raising Elapsed on every interval. HandleTimerElapsed is probably meant as a one-shot callback. Setting AutoReset to false in the constructor makes it fire once per start. I still need to check that every caller restarts the timer explicitly when it wants another tick.